Statement pipes set up through the xAPI API never forward anything, and expired launch tokens are never cleaned up. When xAPI is enabled, the engine should run both jobs in the background from startup. Without that, stored statements never reach remote stores and tokens pile up.

Today the integration-loading path loads plugins once, guarded by the static pluginsLoaded flag, and then calls implementation.AfterIntegrationLoaded(). Nothing here starts a background processor, although StartBackgroundProcessor and the BackgroundProcessors list already exist. So StatementForwardAsyncProcessor.Instance never runs and a created pipe just sits there. TokenDeletionProcessor.Instance never runs either, and expired tokens are never deleted. Which code paths start processors today, if any, still needs a look.

I'll start both right after AfterIntegrationLoaded(), only when ConfigurationManager.GetSystemSettings().XapiEnabled is true. A separate static pipesStarted flag makes sure loading the integration more than once does not start duplicate processors. I keep it separate from pluginsLoaded because xAPI can be off during the first load. A test should create a pipe through XapiServiceImplementation, from the local store to a stub remote store. It should then check that the statements arrive without their authority and carry the remote credential.